The site controller sync code no longer builds against the updated shared device-state API, which reports device health with a different status type and value than before. The `Organization` name it uses also probably no longer resolves uniquely. The sync should build again and still treat every device whose state is not healthy as offline.

When this code computes the devices to add to the site, it fetches states through `DeviceStateService.Instance.GetStatesAsync`. It counts a device as offline when its `DeviceStatus` differs from `DeviceStatusCode.NoError`. The status values now probably come from a `DeviceStatus` type whose healthy value is `OK`, so the comparison has to use that instead. The meaning must stay the same: anything not healthy counts as offline. I still need to check which `DeviceStatus` this file resolves to. A `DeviceStatus` also exists under the device browser's UI controls, and the new browser aliases it explicitly, so this file must pick up the device-state one.

`CreateRecServerScDatas` takes a list of `Organization`. That name is probably ambiguous now because another imported namespace also defines one. I'll write it as `Data.Json.Sites.Organization` rather than add a using alias, which keeps the fix local to this one signature. Its callers should need no change if they already pass the JSON site organizations. A test should pin that offline devices are still excluded from the add list, and that a healthy device is not.